The home-menu scripts are hard to read because the fields that hold the audio and language state have cryptic abbreviated names. In the music-and-sfx toggle code it takes effort to tell which value is the stored music volume, which is the sfx level and which flag means the music is muted. Sibling scripts use the same terse style, and one spells "language" yet another way. Some comments also mislabel the language arrays as numbered "parts". I want clearer, consistent names across these scripts with no change in behaviour, saved settings or Inspector wiring.

In HomeMan, `Start` reads two ints from PlayerPrefs. `ml` comes from the "Music" key and `ssfx` comes from "sfx". If `ml` is below -3, the `mmuted` flag is set. `ml` is then pushed into the mixer's "Music" parameter. If the music is not muted, the script finds or instantiates the "bgs(Clone)" background-music object, and it picks the icon colours from `ssfx == 0` and `mmuted`. `MusicOnf` branches on `mmuted` and starts `fadeIn` or `fadeOut`, and each coroutine flips `mmuted`. `SfxOnf` toggles `ssfx` between 0 and -80, writes it to the "sfxs" mixer parameter and the "sfx" pref, and recolours the icon. None of this is wrong. The problem is only that `ml`, `ssfx` and `mmuted` say almost nothing about what they hold, so every reader has to reverse-engineer them.

The fix is a pure rename. `ml` becomes `musicLevel`, `ssfx` becomes `sfxLevel` and `mmuted` becomes `musicMuted`. I also drop the "part2"/"part3" suffixes from the comments on `txts` and the string arrays. It is unclear what "part1" they refer to, and a plain "Language setter" is honest. I restrict this to the private fields. They carry no access modifier, so Unity does not serialize them, and renaming them cannot disturb any scene or prefab data. I am tempted to also tidy the public ones like `txts`, `strgsTr` or `comst`, but I will not. Those are serialized and wired up in the Inspector, and renaming them would silently drop the references unless I add FormerlySerializedAs attributes. That is a separate, riskier job.

I must keep every string literal exactly as it is. The PlayerPrefs keys "Music", "sfx", "From" and "LangState" hold players' saved settings, and changing them would reset everyone's audio choices. The mixer parameter names "Music" and "sfxs" are exposed parameters on the AudioMixer asset, and the "bgs(Clone)" lookup depends on the prefab name. The numeric thresholds stay as they are: the `< -3` mute check, the -80/0 sfx toggle, the -35 clamp in `fadeOut`, and the colour values.

For consistency, the same renames go into HomeManHN, which duplicates this logic with the same three private fields. Tutos gets its `lnng` field renamed to `lang` to match the spelling already used in both home managers. One edge case in HomeManHN is that it starts and stops its coroutines by string, "fadeIn" and "fadeOut". Those refer to method names, which I am not touching, so they keep working. I still need to check the rest of the project for anything that reaches these fields by name, such as reflection or SendMessage. That is unlikely for private fields, but worth a grep before calling it done.

Further files probably carry the same abbreviations, and I will look at them in the same pass. I will keep to private, non-serialized members and leave all literals alone so the rule stays simple: identifiers change, data does not.

For verification, the project must compile with no leftover references to the old names. Behaviour should be checked against the existing rules. A stored music level below -3 starts the menu muted with the off icon and no background-music object created. A level of -3 or above sets the mixer and finds or creates "bgs(Clone)". Tapping sfx alternates the stored "sfx" pref between 0 and -80 and recolours the icon. Tapping music fades in or out and flips the muted state each time. In Tutos, a LangState of 1 or 3 still swaps the text and any other value leaves it unchanged. Existing saved prefs from before the rename must load identically.